Two component problems need tests. When the presets file of ButtonRestorer is damaged, reloading it wipes the presets it already holds, so a later save no longer works as it should. Cloning a form that holds a NumericUpDown gives the copy extra inner controls. Both should behave correctly, and tests should hold them there.

Today Reload replaces `doc` with a new empty XmlDocument before calling Load. With a malformed file such as "<root><node", Load fails and leaves `doc` with no document element. A following Save then probably has nothing to append to. The fix loads into a local document and assigns `doc` only once loading succeeds. My test writes broken XML to a temp file, calls Reload, saves "Второй" and checks that it is the first drop-down item. The test calls Reload without expecting a throw, so I still need to confirm how Reload handles the load failure. The test deletes its temp file afterwards.

For ControlCloner, `copy` recurses into any source control with children. A NumericUpDown, like a UserControl, already builds its own inner controls in its constructor, so the clone ends up with those plus copies of them. Recursing only when the new control has no children yet avoids this. Matching by type would need a list of such controls. The test adds a NumericUpDown named "nud" to the source and asserts that the clone's child count equals a fresh NumericUpDown's count, so it does not depend on any fixed number.